When the same AssignationHistoryUpdateTable instance (and the similar update tables) is enumerated more than once, RowIdx keeps counting from where the previous pass ended, not from 0. Every enumeration should number its rows from 0 so RowIdx values line up with entities on each send.

Right now `counter` is an instance field initialised to 0 once, and the enumerator writes it into the RowIdx column. Nothing resets it, so a second pass over the same table continues from the previous total. The doc comment even describes this as the behaviour. Any consumer that re-enumerates, for example on a retry or a second send, gets RowIdx values that no longer start at 0. It probably then can't match results back to the right entities. The same pattern repeats across many update tables, so each one needs the same fix and the same comment rewrite.

I considered making the counter a local inside the enumerator. That would be cleaner, but other code might read the field, so I'd rather keep it. I'll reset it to 0 just before the foreach loop that yields records. Because the method is an iterator, the reset runs when enumeration actually begins, not when the method is called, which is what I want. Two enumerators interleaved on one instance would still share the field, but that is unlikely here. A test should enumerate one table twice and assert that both passes yield RowIdx 0..n-1.